Several methods in this class use local variable names that are misleading or meaningless, which makes the code harder to read and review. In RandBet the random-bet result is called as if it were a reset. The ticket deletion loop uses a capitalised loop variable named like a type. LoadHistory uses names such as dtDateTime2, jsonD, a reused string s, and a temp prefix on every list and on the history entry. I want these locals renamed so each says what it holds, with no change in behaviour. This keeps the history and betting code easier to maintain.

This is a rename-only cleanup across three methods, and the rule I hold to is that nothing observable moves. No public signature, field, or call target is involved. Only method-local identifiers change, so the compiled behaviour should be identical.

In RandBet, the value returned by GenRandomBet(section, randomChip, OnError) is stored in randBetReset and then switched on against RandomBet cases such as FULL. Nothing about it is a reset, so I call it randomBet, matching its enum type. In the ticket deletion code, the foreach over GameController.Instance.multiBetHistory uses a variable named Bet. It is capitalised like a type and vague besides. multiBet fits the element type MultiBet and the collection name. The ticketID comparison and the assignment to deleteKey stay as they are.

LoadHistory carries most of the noise. dtDateTime2 is local midnight today, built from DateTime.Now's year, month and day, so today is the honest name. The epoch date is still subtracted from it to produce t. jsonD becomes json. The four temp-prefixed lists become singleBets, doubleBets, tripleBets and groupBets. The GroupBets list and its element type differ only by case, which C# allows, and GroupBets is used as a type inside the inner loop. I need to make sure the local groupBets does not shadow anything that loop uses. It does not, because the type name is capitalised and the local is not. tempData becomes history. That is the GameHistory entry added to GameController.Instance.gameHistory, and it does not collide with the gameHistory field because that field is reached through Instance.

The one name that needs care is s. It first holds gameId.ToString(), is split into firstHalf and lastHalf at halfLength, and is then reassigned to firstHalf + "DC" + lastHalf before being passed as the first GameHistory argument. I rename it gId and keep the reassignment rather than introducing a second variable. Splitting it might read slightly better, but keeping one variable keeps this change strictly mechanical. I have to rename every occurrence: the Length reads, both Substring calls, the reassignment, and the constructor argument. If I miss one, the result either fails to compile or, worse, passes the unformatted id.

Before settling the new names, I check each one against existing identifiers in the same scope. In LoadHistory there are already sPoint, ePoint, bet, gb, group, seatNo, chips and prize, and none conflict. I also check nearby loops for a variable already called history, json, or today in an enclosing scope, because C# rejects a local that shadows another local. That check matters most in the parts of LoadHistory I am not touching, so I will read the whole method before renaming. Across the three methods, the compiler will flag any reference I forget.

For verification, a build proves the renames are complete. Beyond that, a test should pin down that LoadHistory still produces GameHistory entries whose id has "DC" inserted at the midpoint of the game id string. It should also confirm that bets are still split by seatNo length into single, double and triple lists, each sorted by seatNo. For deletion, removing a ticket by tid should still take the matching MultiBet out of multiBetHistory. For RandBet, each RandomBet outcome should still set isDisableLeftBet and showWarning the same way.